Today, the scheduled-tasks screen lets me tune a task's arguments and run it by hand. It gives me no way to say when the daemon should run it. Every active task in crontache runs on every daemon pass, and --daemon makes one pass and then exits. That means a task cannot run, say, once a day at a chosen hour. I want each task to carry a schedule: active or not, a period in hours, and a next run date. I want to edit that schedule on this screen next to the settings. The daemon should follow it, so it works as a real service.

Right now TachesWindow lists the tasks of every plug-in by category. When a task is chosen, its conf control is loaded from the name its PluginCronTache gives, and that control receives the saved arguments. Enregistrer saves what the control returns through GestionTaches.EnregistrerArgs and calls PostData. Exécuter maintenant runs the task and shows its message. Nothing on the screen touches whether or when the daemon picks the task up. On the daemon side, PassageDemon selects every crontache row where actif is true, with no notion of time. A task that should run daily would therefore run on every pass. Scheduling only makes sense once the daemon also loops instead of passing once.

The storage side gets two helpers in GestionTaches. LirePlanification returns a tuple (active, period in hours, next run or null). It defaults to active, 24 h and null when the task has no row yet. EnregistrerPlanification upserts the three columns by libelle. The window only has to reflect and save that tuple. I put three controls in the bottom flow panel: a CheckBox for active, a NumericUpDown for the period, and a DateTimePicker with ShowCheckBox for the next run. An unchecked picker means "at the next daemon tick", which maps cleanly to null and avoids a separate "as soon as possible" control. Keeping the controls on the same bar as Enregistrer makes one click save both the arguments and the schedule. That is simpler than adding a second save button or a separate dialog.

On selection I read the schedule before creating the conf control. Then a plug-in that fails to build its control still shows the right schedule. The picker needs a value even when the date is null, so I set it to DateTime.Now and leave it unchecked. NumericUpDown.Value throws if the stored period is outside its range. Its minimum stays at the default 0, because 0 means "every tick". The maximum is 8760, a year in hours. A stored value above that would throw, so that is worth keeping in mind. On save, the schedule is written right after EnregistrerArgs and before PostData, so it is only written when the arguments validated. I also expose Actif, Periodicite and Prochaine as properties, the same way Message is exposed, so tests can drive the screen.

Other parts change alongside. PassageDemon filters on prochaine_execution being null or already reached. Before running a task it advances the date by the period until the date is past now, or sets it to null when the period is 0. The --daemon command loops with a sleep of DemonIntervalle seconds between tours. It stops after DemonTours tours when that setting is positive. Existing tests pass a Reglages with DemonTours = 1 so they still end.

A test should open the window on a task and set Actif, Periodicite and a checked Prochaine, then save. It should check that LirePlanification returns the same values, and that reselecting the task shows them again. With Prochaine unchecked, the saved date should be null. A daemon-level test should show that a task whose next run is in the future is skipped. It should also show that a due task runs and its date moves beyond now by whole periods.